The threat breakdown in the alliance hub panel multiplies each normalized input by its own hardcoded weight. If the threat scoring rules change their weights, the panel silently goes out of sync. The displayed contributions should always match the weights the threat calculation actually uses.

Right now AllianceHubPanel builds its per-component contributions by multiplying bd.NormalizedPowerP, NormalizedMilitaryM, NormalizedZonesZ, NormalizedCapitalC and NormalizedDominanceD by the literals 0.30, 0.20, 0.20, 0.15 and 0.15. Those numbers copy the scoring weights, so the UI and the real calculation can drift apart and nothing would flag it. I'll read the weights from ThreatRules instead, using the DefaultWeight* values, so there is one source of truth. I could have the breakdown carry precomputed contributions, but that would change the breakdown's shape. Pointing at the rule constants is the smaller move.

The bar maxReference is documented as weight times 100. Wherever it is computed, it should also use the same constants rather than repeated literals. The comment that lists the weights needs rewording so it doesn't go stale. I still need to confirm ThreatRules exposes these defaults publicly and that they sum to 1.0. A test should check that the panel's contributions equal the normalized values times the ThreatRules weights, and that their sum matches the computed threat score.